The test host's scene has no toggle groups, so scripts must turn off the previously chosen UI scale themselves before choosing another, and the tests don't behave like the real game. Sibling toggles read as a single choice (side, difficulty, map, scenario type, UI and unit scale) should be mutually exclusive as they are in play. The options test's manual check should also follow the game's own manual location.

Today the options test sets ToggleUIScale3 to false explicitly before setting ToggleUIScale5 to true. Its comment claims the scene's toggle group turns the former choice off, but the host builds no ToggleGroup, so the test does that work by hand. That hides whether the code which reads each toggle one by one actually copes with a real group. I want the host to attach a ToggleGroup to each set of sibling toggles that the dialogs treat as one choice: side and difficulty on the scenario and campaign screens, map and scenario type in the create-scenario dialog, and UI and unit scale in the options. Then scripts only switch on the new choice, and the explicit false steps go away here and in the game-menu test.

The manual assertion hard-codes the streaming-assets path and the PDF name. I'll compare against GameGlobal.GameManualPath so that the expected path comes from the same value the game uses. Probably other tests depending on scene setup, such as the scenario side choice, need their scripts revisited too.